The barcode scanner view crashes when the camera offers resolutions but none of them counts as usable. In that case it should fall back to the 720 x 720 default, the same as when no resolutions are offered at all, and let scanning proceed instead of throwing.

HandleCameraResolutionSelectorDelegate checks only that availableResolutions is non-null and has any entries. It then filters the list with BarcodeScannerHelper.IsCameraResolutionUseable and calls First() on the result. If the camera reports resolutions but every one fails the usability check, the filtered list is empty and First() throws. The square 720 x 720 fallback at the bottom of the method is only reached for a null or empty list, which is narrower than it should be.

The fix is to make the guard test Any with the same usability predicate. An empty filtered list then takes the existing fallback path, and First() is only reached when at least one usable resolution exists. I prefer this over switching to FirstOrDefault, because that would still leave a null to handle further down, and the fallback already exists for exactly this case. The comment on the fallback needs rewording so it covers the "no usable resolution" case too. The other view, which has the same handler and a comment admitting the throw, needs the identical guard. A test should pass a non-empty list in which every resolution fails the usability check and expect 720 x 720 back with no exception.